The prefix-per-classification form no longer matches the data layer. Saving a new or edited prefix passes the starting consecutive number as a 64-bit value, but the info object now takes a 32-bit number. Insert and modify must build and save cleanly again.

Today both Agregar's insert path and Modificar build a clsInfoPrefijosClasificaciones from the classification text, GIdEmpresa, the prefix text and the consecutive. That last value comes from long.Parse(txtConsecutivo.Value.ToString()). The info class's constructor probably now expects an int for the consecutive, in line with other signature adjustments across the project, such as zone ids cast to int and searches returning DataSet. So the long argument no longer fits. The fix is to parse with int.Parse in both places. I could keep long and cast instead, but parsing straight to int gives a clear failure when the value is out of range, not a silent truncation.

The edge case is a consecutive above int range. int.Parse will now throw where long.Parse would not. The txtConsecutivo control's maximum probably needs a look so it stays within int. A test should save and modify a prefix with a typical consecutive and check that the stored value round-trips unchanged.